Dropping several virtual files (for example Outlook attachments) onto the control works in a 32-bit process but fails or yields corrupt file descriptors in a 64-bit process. Reading the file group descriptor must give correct per-file entries under both bitnesses.

The code marshals the FILEGROUPDESCRIPTORW from the global memory block to get cItems. It then advances pMem past the count to reach the first FILEDESCRIPTOR. That step uses Marshal.SizeOf(pMem), which is the size of an IntPtr: 4 bytes in a 32-bit process and 8 in a 64-bit one. The existing comment even says so. But the count at the head of FILEGROUPDESCRIPTORW is a 4-byte UINT whatever the process bitness, and the descriptors follow it directly. So on 64-bit every descriptor is read 4 bytes too late, and names and sizes come out shifted or garbled.

The fix is to skip sizeof(uint), a fixed 4, and to update the comment to match. I am not making the offset depend on the platform, because the layout does not depend on it. The loop that walks the descriptors probably advances by the size of FILEDESCRIPTOR, which still needs a look under 64-bit. A test should drop two or more virtual files in a 64-bit process and check that every file name and size is read correctly.